The image effect dialog no longer builds against the current Pstyle library. The "no monotone" member of the MonotoneType enum is now MonotoneType.None. This file still refers to MonotoneType.Non, and it also imports namespaces it does not use. The monotone radio buttons should keep working as before, with "none" loading and saving correctly, and the project should compile cleanly again.

The monotone page does two things with `_imageEffect.MonotoneType`. During initialization it checks one of monotoneNon, monotoneWhiteBlack, monotoneSepia or monotoneColor by comparing against the enum. In the CheckedChanged handler it writes the enum back when the sender is checked. The "off" state is spelled `MonotoneType.Non` in both places, and that member is now `MonotoneType.None` in the enum. Renaming the two references is the right fix. Adding an alias or cast back to a numeric value would hide the mismatch instead of following the library. The WhiteBlack, Sepia and Color comparisons stay exactly as they are. I will keep the control name monotoneNon, because it is probably wired up in the designer file and renaming it would spread the change further.

While I'm here I will drop the `EvvoDex.Document.Data` and `EvvoDex.Pstyle.Parts.Description` usings, which nothing in this file needs. Another host file needs the same kind of enum catch-up for DateTimeSpecified and DateUpdateTiming, and one has an unused Graphics using. I should search the solution for any other `MonotoneType.Non`. A test should check two things. First, an effect whose type is None opens with only monotoneNon checked. Second, selecting monotoneNon writes `MonotoneType.None` back to `_imageEffect`.